When a repository item for the image combo box with tooltips is disposed, the tooltip controller it was built with keeps its handlers attached. The controller then keeps the dead item alive and may still call into it for tooltips. Disposing the item should release its hold on that controller.

In the constructor, the class subscribes OnTooltipControllerGetActiveObjectInfo and OnToolTipControllerCalcSize to the GetActiveObjectInfo and CalcSize events of _toolTipController. Nothing ever removes those subscriptions. The controller is probably passed in and shared with the grid or form, so it outlives the item. That leaves a reference from the controller back to every item ever created. It also leaves disposed items answering tooltip requests. The fix is to override Dispose(bool) and, when disposing, take both handlers off before calling base.Dispose.

_toolTipController is not readonly, so it may be reassigned later (that still needs a look). Unsubscribing through it could then miss the controller the handlers were actually attached to. So I keep a separate readonly field that holds the constructor's toolTipController and detach from that. I null-check it because a constructor may leave it unset. Repeated Dispose calls are harmless, since removing a handler that is already gone does nothing. A test should build the item with a controller, dispose it, and confirm that raising GetActiveObjectInfo or CalcSize no longer reaches the item.